Several report methods in StatsProcessorDatabase fetch a report inside a try/finally block. Each assigns the result of GetReport to a throwaway local named y and then returns it on the next line. The extra local adds nothing, and the single-letter name makes the methods read as if something were meant to happen between fetching and returning. I want these methods to return the report result directly, with the same report names, parameters and finally-block cleanup as today. The goal is a small readability cleanup in line with similar tidying going on elsewhere in the codebase.

Each affected method in StatsProcessorDatabase follows the same shape. Inside a try, it calls GetReport with a typed row class and a report name. The calls are RPQAction with "v170_QRY_ACTION", RPQAnalyse with "v170_QRY_ANALYSE" (in two methods), RPQThroughput with "v170_Throughput", and RPQTop10Virus with "v170_Top10Virus". The result goes into a local y, the method returns y, and a finally block runs afterwards. Nothing touches y between the assignment and the return. The variable is pure ceremony, and its name gives the reader no hint of what it holds.

The fix is to return the GetReport call directly in each of these methods. Returning from inside a try behaves the same whether the value sits in a named local or not. The return value is evaluated first, then the finally block runs, then control leaves the method. So the order of the report call and the cleanup does not change. I am leaving the ReportParameters construction alone. That includes the sort nodes on MemberSchema.Time with upwards: true, and the object initializers that set NameServer and Offset. I am not merging the parameter setup into the return expression for the throughput and top-10 methods, because keeping the parameters variable there reads better than a long nested expression. I could also pull the repeated try/GetReport/finally pattern into a shared helper. That would reach into whatever the finally blocks do, which is a bigger change than this cleanup calls for.

No edge cases come up, since the same expression is returned at the same point. Exceptions from GetReport still propagate through the finally block as before. No callers need to change, because signatures and return types stay the same. Existing tests for these report methods should keep passing unchanged. If any test is worth adding, it should check that each method still returns the GetReport result and that the finally-block cleanup still runs when GetReport throws.